When the user selects a different node in the DVD menu tree (a title, a chapter menu, or any other entry), the other parts of the app have no way to learn of it through the application controller. Views such as the chapter pane and menu editor need to follow the selection. Add a controller-level notification for tree selection changes. It should report the newly selected node, the new and previous title nodes, the new chapter-menu node, and whether the selection is a chapter menu.

IApplicationController already works as a small event hub. DVDMenuEditorMouseEvent is paired with NotifyDVDMenuEditorMouseEvent, and AppWndLoadedEvent is paired with NotifyAppWndLoaded. A selection change in the DVD menu tree has no equivalent, so anyone who wants to react to it has to reach into the tree view directly. I'll follow the existing pattern. I'll add a delegate next to DVDMenuEditorMouseEventHandler, an event on the interface, and a Notify method with the same parameters. Going through the controller means subscribers don't need a reference to the tree control.

The payload uses UEDVDMenuTreeItemData for the selected node, the new title node, the old title node and the new chapter-menu node, plus a bool isChapterMenuNode. Subscribers such as the chapter pane can then tell a title switch from a chapter-menu pick without re-walking the tree. That type needs a using for Cyrofen.MyDVDApp.Models. Some node arguments can probably be null, for example the old title on the first selection, or the chapter-menu node when the selection isn't a chapter menu. Handlers should tolerate that.

The class that implements IApplicationController must now declare the event and raise it in the notify method, guarding against having no subscribers. The tree view's selection handler should then call that notify method. A test should check that calling the notify method reaches subscribers with all five arguments in order, and that it is harmless when nobody has subscribed.